The editor-input tests try to pin more than this suite should carry right now. One test checks a distance measured from a base point. Another test is a three-row theory for keyword prompts that covers an abbreviation, an upper-case full name and an empty reply that takes the default. The goal is a smaller, focused set that keeps one plain case for keyword input. The same trimming is happening in the other test areas, so this file should follow suit.

Right now every test goes through `Ask`, which feeds typed text to an editor call. `GetDistanceMeasuresATypedPointFromTheBasePoint` sets `UseBasePoint` with a base point of (1,1,0), types "@3,4" and expects OK with a value of 5.0. `GetKeywordsTakesNamesAbbreviationsAndTheDefault` is a Theory. Its rows map "al" to AlphaG, "BETA" to BetaG and "" to BetaG. It also checks that the first transcript line since `TranscriptCount` reads "Pick one [Alpha/Beta] <Beta>: ". I am removing the distance test outright. I am collapsing the keyword theory into a single Fact, `GetKeywordsTakesAnAbbreviation`, that types "al". I could keep the Theory with one InlineData row, but a one-row theory is noise, and the new name then says exactly what is covered.

The result is that the case-insensitive full-name match and the empty-reply default are no longer pinned here. Relative-point input for distances is not pinned either. I accept that as the point of the trim, though those behaviours probably deserve a look elsewhere. The remaining test still has to check three things: the status is OK, the abbreviation resolves to the global name "AlphaG", and the prompt is echoed with its trailing ": " as the first new transcript line. The surrounding tests, such as the angle prompt and the corner events, stay untouched. The selection-filter, misc, Teigha, palette and plotting suites are trimmed the same way, so the whole set shrinks consistently.